The online menu containers for the HA_5D_DF_0301_LTC5x device model cannot find their menu item list and dependency types. The menus at issue include Deactivate SIL/WHG, Linearization, Probe length correction, Level, Device check, Simulation, Safety settings, Current output, First echo factor and Interface, among others. Their attributes look up types such as Online_LinPage_BaseExpert_…_MenuItemsList only in the global namespace. Those types belong with the rest of the device model's code, not in the global namespace. The menus should resolve them there, so that the device model builds and every menu keeps the same items and dependencies as today.

Each online menu here builds an array of decorator attributes. The item list type is passed to ConstantEDDMenuValueListAttribute or DynamicEDDMenuValueListAttribute. The Deactivate SIL/WHG and First echo factor menus also pass a SequenceDep or GlobalDep type, and the parameter names those watch, to SequenceDependencyAttribute or DependencyAttribute. Every one of these typeof arguments is written as typeof(global::Online_…). That form reaches the type only if it sits in the global namespace, and nowhere else.

The menu types belong in the device model's own namespace, next to the containers that use them. The global:: prefix keeps them from being found there, and it ties every menu to a placement that is wrong. So the prefix has to go from these typeof arguments. A plain name such as Online_PageDeviceCheck_453238662_813642739_1_MenuItemsList is then resolved from the enclosing scope. The lookup starts at the containing class and moves out through ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x, which is where the type should be.

One option would be to spell out the full namespace instead of dropping the prefix. That only moves the coupling to another place. A second option would be a using alias for each type, which adds noise for dozens of names. The plain name is the shortest and matches how the container already writes EDDMenuConstraintAttribute and ConstantLabelAttribute. The framework attribute classes are another matter. SequenceDependencyAttribute and DependencyAttribute keep their global::CoDIA.Extension… form. Inside a namespace that starts with ZenbeFen.Components.CoDIA, a bare CoDIA would probably resolve to ZenbeFen.Components.CoDIA rather than the framework root. The neighbouring session and offline containers need global:: added to their CoDIA.* references for the same reason. So my rule is this: framework types stay rooted at global, and this model's own types use plain names.

There is one trap. If an old copy of any of these types still exists in the global namespace, the compiler will not report a conflict. The closer declaration wins without any warning. A leftover copy would then be dead code that could drift from the real one without anyone noticing. I need to check that no global declaration of these type names is left behind. I should also look for any other place that still writes typeof(global::Online_…), including the GlobalDep and SequenceDep types. Those references have to be changed the same way, or the build will break as soon as the types move. The rest of each menu's setup does not change. That covers menu style, access, the label resource keys and GUIDs, the user level numbers and the bool arrays on First echo factor.

The watched parameter names must also stay exactly as they are. Deactivate SIL/WHG watches Parameters.STD_SWOptionActiveOverview_1, Parameters.SIL_SILState_1 and Parameters.SIL_WrongSafetyCode_1. First echo factor watches Parameters.SB_MeasurementMode_1. Only the way the types are referenced changes, not which parameters trigger updates.

A test should build the device model and then use reflection on one container, for example the Linearization or First echo factor menu. It should check that each value list and dependency attribute holds a Type whose namespace is the device model namespace, with the same simple name as before. It should also confirm that the dependency attributes still list the same parameter paths, so nothing moves or gets lost along the way.